Double-click selection in this window handles only faces and edges: a face gets loop selection, an edge gets edge-loop selection, and every other target falls back to a plain incremental pick. Other kinds of target (curves and similar) should get the same richer double-click behaviour that other views probably offer, and the ordinary pick should remain the fallback when nothing richer applies.

Right now the Double case in the click switch type-tests `point.Target`. An `INominalFace` goes to `FaceSelectionHelper.HandleFaceLoopSelection`. An `INominalEdge` goes to `SelectionHelper.HandleEdgeLoopSelection`. Anything else lands straight in `SelectionHelper.IncrementSelection`. So any other target type can never get special double-click handling here, and this type chain would have to be copied wherever the same logic is wanted.

I'll route the double click through a shared `HandleDoubleClickSelection` that takes the context, select mode, point, target and a copy of `current`. It returns null when it has nothing to offer, and on null I keep the old `IncrementSelection` fallback. I pass a new list rather than `current` itself, probably so the helper can't mutate the live selection.

I still need to confirm that the helper covers face and edge loops exactly as before, including `loopSelectionState` and `info`. The old code passed both, and I'm not passing them now. Tests should pin down that face and edge double clicks still select loops, and that an unhandled target still increments with `toggle`/`isReplace` honoured.